The simulated HART device used by the tests only knows the small set of commands in the generic HART data source. A test now needs to exercise the 002/004 Modbus-over-HART commands. These include registers read and written by address, coefficients selected by time period index, the viscosity range registers and the density offset coil. The simulator must answer those commands so the round trips can be checked.

`AddHart` builds a `SimulatedHartDevice` from `HartDataSource.xml`, with values 0, 20, 41 and the parsed id, and wires `hart.AnswerCommand` into the OPC server simulator as the HART responder. The new test `ReadsAndWritesModbusRegistersOverHart` writes and reads `DensityRegister`, the flow coefficients and `MBUS_ViscRangeSelIndex_Hart`. It also checks that reading `DeviceCoeffIndex` sends exactly one frame, 201, 1, 2. That data source probably does not describe those Modbus-over-HART commands, so the simulator cannot answer them. Rather than growing the generic file, I point the helper at a device description at `Devices\SnapOnHart.xml`. All other constructor arguments stay the same, so the existing test that checks DeviceTypeCode 41 should still hold. I still need to confirm that file exists and that `GetAbsoultePath` resolves the subfolder. Every caller of `AddHart` now gets the new description. The tests should cover the register round trips, the coefficient index cache and the single transaction frame.